The card-equip panel checks the equip/unequip response against a result-code enum in a different namespace from the one the rest of the client now uses. ZZGameDefine is being treated as a static class rather than a namespace. This panel should import and compare against the same shared response codes as the other screens, so that success and the not-enough-moonstone case keep being handled the same way.

Right now the equip response handler imports ZZGameDefine as a namespace. It compares res.result to ZZDefinition.ResultCode.SUCCESS and, in the second branch, to an unqualified ResultCode.NOT_ENOUGH_MOONSTONE. The RecvProcess call already passes ResponseCode.NOT_ENOUGH_MOONSTONE as the code to handle specially, so the branch checks use a different enum from the one handed to RecvProcess. Other panels such as the shop, moonstone shop and lobby are moving to compare (int)ResponseCode values, and ZZGameDefine is now referenced as a type. A plain using directive therefore no longer fits, and this file needs "using static ZZGameDefine" so its nested members still resolve.

I'll switch both comparisons to (int)ResponseCode.SUCCESS and (int)ResponseCode.NOT_ENOUGH_MOONSTONE. The cast is required because res.result is compared as an int elsewhere. This also makes the branch code match the code passed to RecvProcess. I still need to check that ResponseCode's numeric values match what the server sends for these two results. A test should pin down that a success response updates the moonstone balance and equipment, and that a not-enough-moonstone response opens the buy dialog.